The fixed asset app service wraps every return in a verbose static helper call, ResultDtoExtensions.ToResultDto(Result.Fail<...>(...)), and maps entities with FixedAssetMapper.ToFixedAssetDto(x, ...). The useful-life check is also written as a negated comparison, !(UsefulLifeMonths > 0). The nesting makes each guard clause harder to scan than it needs to be. I want the file to read cleanly, in the fluent style used with these helpers, with no change in behaviour. Every validation must keep the same bounds and localized messages, and create, dispose, get, list and update must return the same results as before.

Right now every exit from CreateInternalAsync, the disposal method, the paged list, GetAsync and UpdateAsync builds a FluentResults Result and passes it into ResultDtoExtensions.ToResultDto as a plain static call. EnrichAsync does the same with FixedAssetMapper.ToFixedAssetDto, passing the entity in as the first argument. The logic is correct. The problem is only how it reads: the localized message key, which is what a reviewer actually wants to see, sits two parentheses deep. The multi-line Result.Ok returns around EnrichAsync(...).First() close with a confusing run of brackets.

My plan is to rewrite each of these as an extension-method call on the value: Result.Fail<FixedAssetDto>(...).ToResultDto(), Result.Ok(...).ToResultDto(), and x.ToFixedAssetDto(name). No other file needs to change for this. The compiled call is identical, so the results, including the errors carried over from fundingResult, proceedsResult and journalResult, stay exactly the same. The catch is that this only compiles if ToResultDto and ToFixedAssetDto are declared with a this parameter in static classes, and if their namespaces are already imported here. The names strongly suggest that, but I still need to open both declarations to confirm. I am not adding new wrappers. Renaming or moving the helpers would widen a cosmetic change into something other callers would feel.

The one edit that is not purely syntactic is the useful-life guard. I want to replace !(input.UsefulLifeMonths > 0) with input.UsefulLifeMonths <= 0, which matches the comment "anything not strictly above zero is rejected, including zero". The two forms are equivalent only for a non-nullable type with no NaN value, such as an integer. If the property were a nullable int, the negated form would reject null, but null <= 0 is false, so null would slip through. If it were a floating type, NaN would behave the same way. I need to check the declaration on CreateFixedAssetDto before making this swap. If it turns out not to be a plain integer, I keep the negated form.

All other bounds stay untouched. Cost must be above zero. Salvage must be at least zero and below cost. AnnualRatePercent is rejected when it is at or below zero or above 100, in both create and update. The category, FixedAssets root, AccumulatedDepreciation and AssetDisposalGainLoss lookups keep their existing messages. The Guid.Empty check on the acquisition journal and the already-disposed guard are unchanged. So are the order of the steps and the autoSave inserts and updates.

In EnrichAsync, the ternary that falls back to a null category name when the lookup misses keeps its behaviour. Only the receiver of the mapping call moves. The paged list still passes totalCount and the enriched list into PagedResultDto in the same order.

Since behaviour should not change, the existing app-service tests are the main safety net and should pass without edits. It is still worth pinning the boundaries the comments spell out. With Cost 1000, salvage of 1000 and of -1 fail, while 999 passes. A useful life of zero fails and of one passes. An annual rate of 0 and of 100.5 fail, while 100 passes. A missing id in GetAsync gives a failed result rather than an exception. Disposing twice and editing a disposed asset return the FixedAssetAlreadyDisposed and FixedAssetDisposedNotEditable messages.